The fixed asset views no longer build, because the folder enum in the asset accounting wrapper now names its history member HISTORY rather than History. The history detail view and the code that detects history folders still use the old name. Update them so the module compiles and history detail keeps working.

In this file the history detail state is a FixedAssetDetailState. It is built with the history data source and the folder type, and the only things that separate it from the main detail view are that data source and that folder type. The FolderEnum in AssetAccountingWrapper now declares HISTORY, next to FOLDER, ASSET, GROUP and some mixed-case members. FolderEnum.History therefore no longer resolves. The fix is a rename to FolderEnum.HISTORY. I also update the comment beside the constructor, because it names the enum value and explains that the shared class serves both views.

I am not adding an alias or a compatibility member to the enum. The member names come from the wrapper, so the callers follow it. This has to be a strict rename and not a remap to some other member. The detail state's folder-type check, and the popup that sets mIsHistory, both compare against this value, so they must switch together. Otherwise the history view would quietly act like the main view. Other files in the module also move to the new names, such as FolderEnum.ASSET, TransactionEnum.Disposal and the grid format types. The real test is that the module compiles. Beyond that, the history detail should still report itself as history and the main detail should not.